The kept player stays active on the start menu and the campaign flow pages, with only its HUD switched off. It keeps running behind screens that have no level for it, and it shows up among the scene's live objects there. It should be inactive on pages that bring their own load screen and come back ready to play when a level scene loads. Going into a mission, it must be awake early enough to hear the new scene come up. The older Debrief and Respawn screens, which show and hide the player themselves, should keep working as they do.

Today LoadScreen keeps itself across scene loads but does nothing with the player. Whatever state PlayerPersistence is in simply carries over. The menu and campaign page builders call ShipHUD.SwitchFor with false, so only the HUD goes dark and the player object itself stays live. I want the screen instance, which already survives every load, to decide this. In init() I subscribe it to SceneManager.sceneLoaded, and in OnDestroy I unsubscribe when it is the instance. On a Single load, a scene with a LevelInfo activates the player. A scene whose PageManager.master has a standaloneLoadScreen deactivates it. Any other scene, including the older pages and every additive load, leaves it alone, so Debrief and Respawn keep their own handling. The player's OnEnable is probably what readies it for the next level, which is why toggling activity is enough.

There is an ordering problem. sceneLoaded reaches the player's own listeners only if the player is active when the event fires, and my handler may run after the player would have needed to hear it. So when loading a scene Single while Campaign.isInMission, I wake the player before calling SceneManager.LoadScene. There is a second trap when going inactive: things that go down with the player ask for its camera. I call getMainCamera first, while the player may still be active, so that lookup probably gets cached in time. If no PlayerPersistence instance exists, I do nothing.

Other places have to follow. PageSceneParts no longer switches the HUD off on the placed copy. The older page builders now turn the HUD off themselves, because the player may run through them. The test room needs a LevelInfo so the player plays there. In the start menu test, FindObjectsOfType should find no active player, even though PlayerPersistence.instance is still the kept one. The field-of-view check should move into a loaded mission, since the player is inactive on the menu.